The SDK's security type has been reworked and its old `bad_value` sentinel no longer exists, so the security grid module stops compiling. The grid should build again and still clear its followed security whenever the block changes or the grid loses focus.

Right now the grid sets `followcode` to `Security.bad_value` in three places. The first is the reset path, which also clears `_securities`, selects index 0 and scrolls to 0. The second is when the new `_block` differs from the old one. The third is the `LostFocus` handler, which also calls `UnselectAll`. The other modules are moving to `BadSecurity` on the reworked type (`Weldalio.Core.Security`), so every `bad_value` reference here breaks. I'm doing a straight rename to the new sentinel rather than inventing a local "no security" value. That way `followcode` keeps comparing equal to the sentinel the other modules use.

The `LostFocus` handler is fully qualified as `Weldalio.Sdk.Security`. Other modules switched that qualifier to `Weldalio.Core`, so I need to check that `Weldalio.Sdk.Security.BadSecurity` still resolves here. I also need to check whether this grid implements `ISecuritySettable`, since the other widgets needed an explicit `Security` property. A test should confirm two things: that changing the block leaves `followcode` equal to `BadSecurity`, and that losing focus does the same and unselects the grid.